The language toggle switches the app between English and Hindi, but the second language it should offer is Thai. Separately, the live log view sometimes shows the same line twice when the log grows while it is being read. Both should be fixed.

The toggle handler flips `_appPreferences.Language` between `AppLanguage.En` and `AppLanguage.Hi`, saves the preferences and calls `ApplyLanguage`. I only need to make the non-English side `AppLanguage.Th`. The localization tables and any saved preferences that still hold `Hi` probably need a look too, so the UI has Thai strings to show.

The log tail seeks to `_activeLogLength`, reads to the end, and then sets the offset to `info.Length`. That length was measured before the read. Any bytes appended between the `FileInfo` and `ReadToEnd` are read on this tick and then again on the next one. I could re-stat the file after reading, but that only narrows the race. Using `stream.Position` after `ReadToEnd` records exactly where the read stopped, so each byte is consumed once. A test should append to the log between two ticks, including during a read, and assert that every line appears once.